When a running NOx check is stopped, the worker threads are aborted and nothing else happens. The analyzer keeps flowing whatever gas the worker last switched on, and the calibration and check force buttons stay visible. Stopping should return the gas path to idle and hide those buttons. Otherwise the next run starts from a dirty state.

The stop routine checks each worker thread, th_high, tl_fq and the rest, and calls Abort on any that is still alive. The comment there already admits the problem: ThreadAbortException is raised inside the worker, and whatever state the worker leaves behind is not cleaned up here. The workers probably switch gas valves through noxtest and reveal force buttons such as buttonzerocali, buttonFxy_cali, buttonFxy_check, buttonFxy_highwd, buttonZHL and buttonZHL2. An abort skips any of their own teardown, so those valves and buttons are left as they were.

I would rather clean up once after all the aborts than add finally blocks to every worker. One reset point covers every thread. After the aborts, the routine should clear yd_Status and wait briefly so a worker that is still unwinding does not write over the reset. Then it calls noxtest.StopAction(0) only when noxtest is not null, since a stop can arrive before any device is set up. Finally it hides each force button through setControlVisible, which is probably thread-safe for UI access. I will update the th_high comment to match. A test should confirm that a stop mid-run leaves the gas idle and all six buttons hidden, and that stopping with noxtest null does not throw.